Money that theatregoers leave on a theatre's stage just sits there. The acting company never seems to pick it up, or at least nothing checks that it does. The actors should collect any ticket money left on the stage in the morning, so the company's earnings actually reach them. A test should guard this behaviour.

The theatre tests already build a scene with an actors' organization, a farmers' organization, a theatre, a stage and a chair through the Theatre helper. They check things like the recent actor average skill, but nothing covers what happens to money sitting in the stage's inventory. I want a test that puts some coins on the stage, for example 7 Money. It should then jump the world clock to 9 in the morning of the next day and run the simulation in 5‑minute steps until the stage is empty, giving up after 120 minutes.

Counting only the actor's own inventory is too strict. The actor may pick the money up and then deposit it straight into the organization's inanimate collection. So "earned" should be the actor's Money plus the organization's shared inventory Money, and that total should equal exactly what was left. The stage should end at zero, and no exceptions should be logged. If the actors don't already have a morning routine for this, I probably need to add or wire up that behaviour before the test passes. Whether it exists is still something I need to check.